The alert popup's "Dispensar" button is held in a local variable named `dispense`. That is an English mistranslation of the Portuguese label, since "dispensar" here means "dismiss", not "hand out". Anyone reading the code is misled about what the button does. The variable should be named for what it actually does. Nothing the user sees or the button does should change.

The alert form builds two buttons. One is labelled "Dispensar", and its Click handler only calls Close(). The other, "Ver no Toolkit", closes and then calls openToolkit(). The first button's local variable is `dispense`, a false-friend translation of the Portuguese text. In English "dispense" suggests giving something out, which hides the fact that this is the close-without-action choice. I'll rename it to `dismiss`, which matches both the intent and the Close() handler.

The name is a local inside the form's setup code. The only places that use it are its declaration, the Click subscription and the Controls.AddRange array, so renaming those three keeps everything consistent. Nothing outside the method can refer to it, which is why this file is the only one touched. I'm leaving the visible Text "Dispensar" as it is, because the UI is meant to be in Portuguese. Location, size, FlatStyle and the order in Controls stay the same too. No behaviour changes, so no new test is needed. It's enough that the form still builds and clicking the button still closes the alert without opening the toolkit.